When looking up a catalog item on Morph Server, any API failure, including network errors, is reported as "No catalog item found" or returns null. Users are misled about the real cause. Only a genuine not-found should be reported that way; other failures should surface the API's own message.

Right now, after resolving the designator, the method treats `catalogItem.IsError` the same as a successful result whose `ResultValue` is null. Either way it throws "No catalog item (...) found on Morph Server." when `throwIfMissing` is set, and otherwise reports not found or null. The comment even states this conflation. An authentication failure or a dropped connection therefore looks exactly like a missing item, which hides the real problem.

I'll add an early check before the existing branch: if the result is an error and `ErrorValue` is not a `MorphApiNotFoundException`, throw an exception carrying the API message. I use `?.Message` in case `ErrorValue` is null. Only a not-found error then falls through to the unchanged missing-item handling, and that includes the `throwIfMissing` false path. I'll also rewrite the comment to match. One point I need to check is whether callers catch on the "No catalog item" message text. Tests should cover four cases: a not-found error still behaves as missing, both with and without `throwIfMissing`; a non-not-found error throws with the "API Error:" message even when `throwIfMissing` is false; and a null success result is unchanged.